Building a cart offer from a catalogue product is awkward today. Callers have to invoke the static ProductOfferExtensions.CreateOffer helper by its class name instead of calling it on the product itself. The new product details screen and other cart paths want to write product.CreateOffer(...) directly so adding to the cart reads naturally.

ProductOfferExtensions is a static class whose CreateOffer(Product, double?, List<SelectedModification>) builds a ProductOffer. The offer ID comes from product.Id, and qty defaults to the product's basket step, so one tap adds one step. Because the first parameter lacks the this modifier, it is only an ordinary static method. Call sites must spell out the class, unlike the other helpers in the Extensions namespace, and the details view model being written now probably wants the fluent form when it puts a product in the cart. The smallest fix is to mark the Product parameter with this. Adding a separate wrapper or an instance method on Product would duplicate the logic.

Existing static calls still compile, since an extension method can still be called as a plain static method. The class is not marked public, so callers outside the assembly probably cannot reach it either way. I also bring in the Lanmerio.Common.Extensions namespace here, which the new code draws on. A test should pin down that calling the method on a product with no qty gives the basket step and that passed modifications are kept.